The Microsoft SQL Server data provider no longer builds against the shared enumerations. The enums now sit inside `BELLERIA.FDEnum` as a type rather than a namespace, and their members have been renamed: event levels, site description attribute types, filter operands and filter group operands. The PostgreSQL provider, the configuration provider and the event manager already use the new names. This provider still uses the old ones. Please bring it in line so the solution compiles. The SQL it generates for every filter operand and group operand, its default event level and its connection attribute template must behave exactly as they do today.

Right now this provider imports `BELLERIA.FDEnum` and `BELLERIA.Interfaces` as namespaces. It spells enum members the old way: `FDEventLevel.Information`, `SiteDescriptionAttributeType.BOOLEAN/STRING/INTEGER`, `FDFilter_operand.EQUAL`, `MUST_HAVE_ALL_TEXT`, `CUSTOM`, `IN`, `NOT_IN` and so on, plus `FDFilterGroup_operand.NOT_AND` and `NOT_OR`. The shared enums have moved and been renamed. `FDEnum` is now something you reach with `using static`, which the event manager does with `using static FDEnum`. The PostgreSQL provider aliases `BELLERIA.FDEnum.FDEventLevel` directly. So this file fails on both the import and the member names.

For the import I'll use `using static BELLERIA.FDEnum;`, the same approach as the event manager. That brings all the nested enums into scope at once. Per-enum aliases like the PostgreSQL file's would work too, but this file touches at least three of the enums, so the single static import is simpler. The `BELLERIA.Interfaces` import goes. It probably isn't needed for `ISiteDescriptionAttribute` any more, but I still need to confirm where that interface resolves from now. Adding compatibility aliases with the old member names to the enums would leave two names for every value, and the other consumers have already moved. I'd rather migrate this file.

The real work is getting the mapping right, because several renames change wording, not just case. `EQUAL`, `NOT_EQUAL`, `LESS_THAN`, `GREATER_THAN` and the two or-equal forms become `equal`, `not_equal`, `less`, `greater`, `less_or_equal` and `greater_or_equal`. `MUST_HAVE_ALL_TEXT` becomes `contains` (the LIKE branch) and `MUST_NOT_HAVE_ALL_TEXT` becomes `not_contains`. `IS_NULL` and `IS_NOT_NULL` become `equal_null` and `not_null`. `CUSTOM` becomes `plain_string`, which still writes the field verbatim. `IN` and `NOT_IN` become `in_block` and `not_in_block`. I checked these against the PostgreSQL switch, which emits the same SQL for the same new names, except that this provider puts square brackets around the field. Group operands move from `NOT_AND`/`NOT_OR` to `AND_NOT`/`OR_NOT`, still returning "AND NOT" and "OR NOT", and unknown values still fall back to "AND".

The event level default is a judgement call. There is no `Information` member now. The candidates are `EventLevel_ApplicationUserInfo` and `EventLevel_ApplicationSysInfo`. The event manager uses SysInfo as its own default, but a data provider's plain "information" reads more like user-level information. So I'll take `EventLevel_ApplicationUserInfo`, though I should check that nothing else in this file compares against the level in a way that assumes otherwise. The attribute template maps BOOLEAN, STRING and INTEGER to `type_boolean`, `type_string` and `type_integer`. The other constructor arguments, including the trailing password flag on `SQLpassword`, stay untouched.

One subtle spot is the block that rewrites the operand when `Rigth_values` is set and the operand isn't already a block operand. `equal`, `less_or_equal` and `greater_or_equal` become `in_block`; `not_equal`, `less` and `greater` become `not_in_block`; anything else defaults to `in_block`. The later check that picks " IN " or " NOT IN " has to use the same new names, or subqueries would silently flip. Beyond this file, the remaining references in the rest of the file need a search for any old member names I haven't reached. Other consumers of the renamed enums, such as callers that build filters, probably need the same treatment.

A test should pin down the exact SQL fragment for every `FDFilter_operand` value. That means both the non-null and null-value paths for the comparison operators, the `not_equal` null case producing "NOT [field] IS NULL", and the `IN`/`NOT IN` text. It should also cover each group operand string and the default. It should check the operand rewrite when right-hand values are present, so that `less` turns into NOT IN and `less_or_equal` into IN. Finally, it should check that the attribute template reports the expected type for each key.